Our data object setters share a copy-pasted pattern. Each one reads PropertyChangeEventsEnabled into a local variable, such as bNotifying, publishEvent, eventsEnabled, port, __x or __y, and then never uses it. Some setters read it a second time after raising PropertyChanged. The pattern adds noise, draws analyzer warnings, and makes readers think notification is gated in the setter when it is not.

Please clean this out of every data object setter in the DataObjects namespace. Each setter should still raise the same PropertyChanging and PropertyChanged notifications, in the same order, under the same conditions.

Every setter in this class has the same shape. It compares the backing field with the incoming value and does nothing if they are equal. On a real change it reads this.PropertyChangeEventsEnabled into a bool named bNotifying, calls SendPropertyChanging(), writes the field, then calls SendPropertyChanged with the property name. bNotifying is never read again, so the flag has no bearing on what the setter does. The same pattern appears in the sibling data objects under other names. Some are pairs like __x and __y, and some are a publishEvent or eventsEnabled local that is reassigned after SendPropertyChanged. None of these values is ever consumed.

The problem is only clarity and noise, not behaviour. A reader who sees bNotifying assumed to be a guard goes looking for where it is used and finds nothing. The locals also carry odd extra indentation in several setters, which makes them look like leftovers. Analyzers will probably flag them as unused assignments.

One thing I have to confirm before deleting a property read is that the PropertyChangeEventsEnabled getter has no side effects. If it only returns a flag, removing the read changes nothing. If it counted accesses or triggered lazy state, removing it would change behaviour. I need to check the getter in the base class before going ahead.

I could instead make the local do something, for example wrapping SendPropertyChanging and SendPropertyChanged in "if (bNotifying)". That would be a behaviour change, not a cleanup. If the Send methods already respect the flag, which I think is likely but still needs a look, the guard would be redundant. If they don't, adding it would silence events that listeners depend on today. Another option is to fold every setter into a shared set-and-notify helper. That would be tidier, but it touches every property and the navigation setters with detach and attach logic, so it is a larger and riskier change than this task asks for. I'll delete only the dead reads and leave the comparison, the order of the calls, and the property name strings alone.

The scope is every setter that carries the pattern. In this file that covers ConnectionID, ConnectionName, the trace ratio and heater set properties, the temperature and wind properties, Circuit and CableFamily. It also covers the sibling data objects, including the navigation setters for DefaultComponent, Connection, Project and SegmentHeatSink. In those setters the read sits between the ReferenceEquals or inequality check and SendPropertyChanging, or after SendPropertyChanged, so removing it leaves the back-reference maintenance untouched. I'll search the namespace for any remaining reads of PropertyChangeEventsEnabled that are assigned and then ignored, so none are missed.

Tests should pin down the contract that the cleanup must preserve. Assigning a value equal to the current one raises neither event. Assigning a different value raises PropertyChanging before the field changes, so a handler still sees the old value, and then raises PropertyChanged with the exact property name. For nullable properties such as SortOrder, null to null stays silent and a value to null notifies. For the navigation setters, the old object's back-reference is cleared and the new one is set. A test with property change events disabled should show the same outcome as before, whatever that is today.